Two test suites, the screens tests and the loader tests, each build an AdvancedLevelInfoScreen fixture by hand. The copies have already drifted: the screens test never sets playButton. I want one shared way to build a fully wired level info screen, so the fixtures stay consistent as the screen gains fields.

Right now levelInfoFlipsTheControlsSettingAndShowsTheCounts creates an AdvancedLevelInfoScreen on a new GameObject. It wires controlsTilt and controlsButtons through child(s), and achevmenText and starsText as Text components on children. LoaderTest repeats the same setup through ScreensTest.child, but it also wires playButton. So the two fixtures differ, and the next field added to the screen would have to be remembered in both places. ScreensTest already holds shared internal static helpers such as child, and LoaderTest calls into them. The natural home is another internal static factory beside child that sets every field the editor would set, including playButton.

I'll use that factory in both tests. LoaderTest then no longer needs its UnityEngine.UI import, since Text was its only use there. The screens test now gets a playButton it didn't have before. That should be harmless because the test only clicks the controls toggles and reads the counts, but I'll run it to confirm. The existing assertions about flipping Settings.accelerometerControls and the displayed counts stay unchanged and keep pinning the behaviour.